The title part of the built scene is empty, so the game never gets to a working title screen. There is no title controller and no stage panel, hero picker, settings, shop, bingo, how-to-play or help boards. The in-game and audio parts that the title sets up are missing too, and so are the purchase controller, the audio controller and the screen fade.

I want the title built so a player or a test driver can work it. Start a run, open the level board, switch to infinity mode, flick through the ten heroes and see locked ones greyed, power up a hero, change the music and effect volumes, and open the language, shop and bingo boards.

Right now `BuildTitle` has an empty body. Nothing the title scripts look up exists: not the objects tagged `TitleController`, `SelectStageLevelController` or `SelectPlayerController`, and not the `AudioController` and `IAPController` they call. Those scripts expect their public fields to arrive already wired. So I have to create every object they touch and set each reference before the object wakes. The shared `New`, `Build`, `Child`, `Prefab` and `Fill` helpers already give me that ordering.

I wire by hand the parts whose shape matters. The stage panel needs a `LevelSelectPanel` with its awards, an infinity panel holding both the plain and the localized "infinite" texts, and a right panel. That right panel needs flick and tap gestures, a mesh collider and a link back to its controller. `TitleController` needs its `TitleUI` subtree: start, shop, bingo and settings texts with their local twins, the bingo bullet image and the game-level slider. The level, bingo, shop, how-to-play and help-tips boards stay prefabs, because the controller instantiates them. The settings sliders feed `SetMusicVolumeValue` and `SetEffectVolumeValue` on the audio controller, so a volume change actually reaches the audio. Everything else goes to `Fill` so I don't list dozens of placeholder fields by hand.

The hero picker is the fiddly part. It holds ten models in `selectPlayerNo` order, and `playerNo` is one-based. I keep the types in a fixed table in that order rather than finding them by reflection over the assembly, because the order is the game's order. For each model I walk its own public `GameObject` fields and give every part a renderer, so that `SetLockMaterial` has something to paint grey. Arrow, punch and spear parts get a `MeshRenderer` and the rest get a `SkinnedMeshRenderer`. Each model also gets its own lock material and starts inactive so the controller can show one at a time. The power-up button goes under a `SelectPlayerLevel` object that starts hidden, and its stars come from `Fill`.

Several shared pieces have to change with this. `New` must create the `RectTransform` as the object is constructed and not add it afterwards. `Fill` must pair a text field with the object field that shows it, such as `roundLocalText` with `roundTextLocalObj`, so both point at one object. It must also reuse a child whose name another script's field already created. Without that, the title's texts would split into pairs that never show each other's writes. In the commands, `Find` needs a `NAME#N` form, because the title now holds many objects with the same name and the driver has to reach the Nth one. The board listing should skip a board that sits off the canvas horizontally. The settings board carries the language board as a child, and that child would otherwise always be reported as open. Blank labels should still be listed, since art carries their text. The shield count has to tolerate shield objects that have no `UIShield`.

A few edge cases are worth noting. The fade image starts clear so the title isn't blacked out before the first fade. Most boards are built with the flag that probably leaves them inactive, and `TitleUI` is set inactive explicitly, so the title decides when each one shows. The level-button prefab gets a `LevelSelectAwards` filled onto it, so every cloned button has awards to show.

A test should build the scene and check the following: `TitleController`, the stage panel and the picker are found by their tags; the picker has ten models with `playerNo` 1 to 10 and renderers on every part; moving a settings slider changes the audio controller's volume; the language board is left out of the board list until it slides onto the canvas; and `Find("LevelButton#2")` returns the second button after the level board opens.